The readback-to-physical copy path in the streaming virtual texture system reaches the per-source async read command buffers on each readback page element through a pointer cast. That cast hides what the field really holds and lets any mismatch go unchecked. The field should be strongly typed so completion checks and clears compile against the correct element type.

When the page update loop polls a readback page element, it walks `sourceCount` entries of `readbackPageElement->cmdBuffers`. For each entry it casts the field to `AsyncReadCommandBuffer*`, offsets by `iSource`, and calls `AsyncReadCommandBuffer.IsComplete`. Once every source is complete, the page is copied into the physical slot and each buffer goes through `AsyncReadCommandBuffer.Clear` with the same cast. So the field is probably declared as some other pointer type, maybe a raw byte or void pointer. If so, the pointer arithmetic only works because of the cast, and the compiler never checks that the storage really holds command buffers.

My fix is to declare `cmdBuffers` as `AsyncReadCommandBuffer*` in the page IO element type and drop the casts here. Keeping the casts would leave the type hidden. The declaration, the allocation site and any other users of the field need to be checked and updated to match. A test should confirm that a page with several sources only moves to `Uploading` after every source's buffer reports complete, and that each buffer is cleared afterward.